The follow camera never eases into turns. When the followed car rotates, the camera snaps straight to the new heading instead of swinging around smoothly. After a crash, the camera does not turn toward the crash target at all and only adjusts its height. Both views should track heading changes gradually, using the rotation damping setting the same way height damping is already used.

In the normal follow routine, currentRotationAngle is lerped toward wantedRotationAngle with rotationDamping. The quaternion is then built from wantedRotationAngle, so the smoothed value is computed and thrown away, and the camera orbits rigidly behind the target. The crash routine has the opposite slip. Its LerpAngle goes from currentRotationAngle to currentRotationAngle, which is a no-op, so the yaw never moves toward wantedRotationAngle. In both places only height is actually damped. The fix is to feed the smoothed angle into Quaternion.Euler in the first routine and lerp toward wantedRotationAngle in the second. The surrounding structure already assumes this, so I leave everything else alone.

One edge case: the follow routine reads its starting values from mainCamTransform, while the crash routine uses transform.eulerAngles and transform.position. That difference stays as it is, though it probably deserves a look. LerpAngle handles the wrap at 360 degrees. A check should confirm that after a sudden target turn the camera yaw moves partway per frame rather than jumping, and that during a crash the yaw converges on the crash target's heading.